A fingerprint record whose FingerprintSN is not a whole number passes Validate. GetDevicePayload then throws when it builds the device payload. Validation should report a non-numeric fingerprint serial as a breaking error, so bad records are caught before payload generation and not by an exception.

GetDevicePayload formats the PIN and fingerprint ID into a tab-separated line. It calls long.Parse on EmployeeID and int.Parse on FingerprintSN. The comment on it admits Validate checks neither, so a record with a junk serial is treated as valid and then blows up with a FormatException at send time. Validate already adds a Breaking error when EmployeeID is null or empty. I'll add a parallel Breaking error when int.TryParse on FingerprintSN fails. That mirrors the parse the payload actually does, so the two can't disagree on what counts as valid. TryParse also rejects null and empty, so there is no need for a separate emptiness check.

EmployeeID's long parse stays unchecked here, so I'll update the comment to say that Validate checks only FingerprintSN rather than claim full coverage. Tests should pin down that "abc", empty and overflow values produce the new error, and that a valid numeric serial adds no error.